The preset menu buttons decide whether to show by comparing a preset's record mode against the "off" value of the recording mode enum. That value is being renamed so the enum's naming is consistent. The preset screen needs to keep hiding buttons for missing or non-recording presets and showing them otherwise, exactly as it does now, under the new name.

For each of the three preset slots (presetnum 0, 1 and 2), the current code builds the matching Preset1Button, Preset2Button or Preset3Button and makes it visible only when the preset is non-null and its RecordMode differs from RecordingModeType.Off. The comment before the first check states the intent: a missing preset, or one whose record mode is off, hides its button instead of building it. The enum member that means "no recording" now becomes Record_None, probably to match the naming of the other recording modes. So every reference to Off has to move, or the code stops compiling.

This is a straight rename with no change in behavior. I keep the null check first, so a null preset never reaches the RecordMode access, and I leave the button-building and visibility logic untouched. I don't try to pull the three near-identical branches into one shared helper, because that would widen a rename into a refactor. Other users of RecordingModeType.Off elsewhere in the project, and any serialized or stored values tied to the old member name, still need checking. A test should confirm that a preset with Record_None, and a null preset, leave its button hidden, and that any other mode builds the button and shows it.